The restricted-capability manifest element classes reach the package's event-log helpers through a local alias called RepackageMsixExceptions, declared inside each namespace block. The name is misleading: it points at the main RepackageMsix class, not at an exceptions type, and it hides which class actually owns the logging methods. I want these files to call the DumpManifestEventToEventLog_* helpers on RepackageMsix by its real name, so readers and search tools see the true owner. Logging and parsing behaviour must stay exactly the same, including which conditions set IsBadEntry.

Right now each of these classes declares `using RepackageMsixExceptions = global::RepackageMsix.RepackageMsix;` inside its namespace block. It then routes every logging call through that alias: unknown attribute, unknown element, bad value ("Too many entries"), caught exceptions, and the "Missing Requirements." requirements failure. The alias adds nothing except a wrong hint that these are exception types. The same line is repeated in several files under RepackageMsix.IPackage.Rescap and RepackageMsix.IPackage.Rescap4, so I'll clean them up together rather than leave a mix of styles.

I'll delete the alias and write `RepackageMsix.` directly. I'm not keeping a differently named alias, because a plain name reads more clearly. I'm not writing `global::RepackageMsix.RepackageMsix` at every call either, because it is verbose. The plain name resolves because C# name lookup walks outward from RepackageMsix.IPackage.Rescap (or Rescap4), through RepackageMsix.IPackage, and into the RepackageMsix namespace, where the class RepackageMsix is a member. The risk is shadowing. If any type or namespace called RepackageMsix sits in an inner namespace, it would be found first and the call would either fail to compile or bind to the wrong thing. I still need to check that nothing like that exists in the IPackage, Rescap or Rescap4 namespaces. The file-level `using RepackageMsix.Statics;` is unaffected.

Nothing else about the parsing changes. The attribute loop, the subnode switch, the catch blocks and the VerifyRequirements check all keep the same structure and set IsBadEntry under the same conditions. Only the receiver of each logging call changes. The other files that declare the same alias need the same edit, and I'll grep for any remaining RepackageMsixExceptions uses. The main check is that the solution builds. A test should also feed a manifest element with an unknown attribute, an unknown child, too many entries and missing requirements. It should confirm that the same log methods fire with the same arguments and that IsBadEntry comes out as before.